Two reverse loops over selected pieces in the Balloon namespace step backwards with `i += -1`. That reads like leftover converted syntax and hides the intent. Both loops should use an ordinary decrement, with no change at all to what they do.

In ClearSelectedPieces, the loop runs from tvTarget.SelectedPieces.Count down to 1 and sets each piece's Selected to false. The loop a little further on walks typPieces the same way and looks up each piece's item through ItemIndex. Both step with `i += -1`. That is the same as `i--`, but it is awkward to read and makes a reader stop to check the direction. The direction does matter here. The existing comment explains that going from Count down to 1 keeps the positions of entries not yet visited stable if a piece drops out of SelectedPieces partway through. I only change how the step is written. The start at Count, the `i >= 1` bound and the 1-based Item(i) indexing all stay as they are.

Nothing else depends on how the step is spelled, so no other code needs to change. Any test should pin down that behaviour is identical. Clearing a multi-piece selection should leave no piece selected, an empty selection should do nothing, and the second loop should still visit every piece once, in descending order.